Role and instance IDs are cast to int by hand at many call sites. This happens in the three helper paths that create a dynamic character through `CreateDynamicCharactor`, and in combat messages sent to the server. Those casts hide whether the ID types actually match. If a type changes, they could quietly truncate or mismatch values. IDs should be passed in their declared type everywhere, so the compiler catches mismatches. Spawning behaviour and the server payload layout must stay exactly the same.

Right now all three spawn paths in this helper pass `(int)roleID` to `dynamicCharactorCreator.CreateDynamicCharactor`. The first builds a summon at `RespawnPostion` with a zero rotation and `paramters`. The second uses `targetPoint`'s position and euler angles plus `way`. The third uses `pointRespawn` together with `targetPos`, `strAIName` and `attrRat`. The explicit cast means the compiler never checks whether `roleID` and the creator's parameter agree. A later type change would slip through as a silent conversion. I want to drop the cast and pass `roleID` directly, so a mismatch becomes a compile error and not a wrong role. That is better than keeping the casts or adding creator overloads. Overloads would spread the ambiguity further.

The same cleanup applies to `InstanceID` in the combat messages, such as the GOHOME effect and the FSMStateChange special-attack send. That case is more delicate. The value is boxed into an `object[]`, and the server relies on the payload order. If `InstanceID` is not declared as a 32-bit int, removing `(int)` changes the boxed type, and probably the bytes on the wire. I still need to confirm its declared type, and that `roleID` fits the creator's parameter without narrowing. I also need to check any other call sites that still cast. A test should check two things. Each spawn path must produce an actor with the expected role ID. Each serialized combat payload must keep its previous type and byte layout.